When a delete from this capture form fails, the error message appears and the buttons are re-enabled, but the form stays in delete mode. If the user then presses Aceptar to save edits, the record is deleted instead. After a failed delete, the form should return to edit mode.

Right now the delete handler sets TipoMovimiento to 3 just before calling guardarDatos, because that value tells guardarDatos to delete rather than update. The comment there already says the value stays 3, so the form has to close or be reset before TipoMovimiento is read again. The catch block shows the error and re-enables rbtnAceptar, rbtnCancelar and rbtnSalir, which leaves the form open and usable. Nothing resets the mode, so the next save through guardarDatos would probably be taken as a delete.

The fix is to set TipoMovimiento back to 2 in the catch block, alongside the button re-enabling, and to reword the comment to say so. I'm resetting to 2, not saving and restoring the previous value, because the delete path appears to be reached from edit mode. That assumption still needs a look. A test should force the delete to throw, then press Aceptar and check that an update is attempted, not a delete.